The project save/load round-trip test only checks a lir940p board with one linear encoder and an empty lir917 board. It says nothing about angular encoders, serial-port interfaces (lir530, lir915), or extra settings such as baud rate, protocol and data capacity. A project with those could come back wrong after saving and go unnoticed. The test should cover them and confirm they come back intact.

Right now the test creates a project, adds a lir940p on address 0 with a linear encoder at address 1 with discontinuity 0.5, and adds a lir917 with no encoders. After save and reopen it checks the discontinuity and that the lir917 board has zero encoders. That proves little about how serial interfaces persist, since they are located by port and not by PCI address. It also proves little about non-default encoder types or extra options. I'll give the lir917 an angular encoder with no explicit address. I'll add a lir530 on COM14 with a linear encoder at address 2. I'll add a lir915 on COM16 with baud_rate=19200, protocol=BCD, and an encoder at address 5 with data_capacity=0.

After reload I'll assert that the lir917's first encoder has EncoderType.Angular. I'll also assert that Find("lir530", 14)[2] and Find("lir915", 16)[5] are non-null. That assumes Find maps "COM14" to the number 14, which I still need to confirm. Indexing lir917 with [0] assumes an encoder created without an address lands at 0, which is probably the default and worth checking too. The PCI-lock checks around Close stay as they are. Nothing outside this test needs to change unless the new asserts fail.